Two things go wrong in the simulator today. Large 32-bit signed or unsigned CAN values are sent slightly off from what was typed, so high-resolution signals cannot be simulated exactly. A quoted path given with /s: or /d: on the command line keeps its closing quote, so the file is not found. Both should work as typed.

In the CAN transmit encoding, the SInt32 and UInt32 cases parse the typed text with Convert.ToSingle before applying offset and gain. A float holds only about 24 bits of mantissa, so any value past roughly 16.7 million rounds to a nearby representable number before it is scaled and packed. Parsing with Convert.ToDouble keeps every 32-bit integer exact. The rest of the path does not change: subtract the Offset, divide by the Gain, convert with Convert.ToInt32 or Convert.ToUInt32, then reverse the bytes for MSB order. Out-of-range input still overflows as before. A test should send 16777217 through a SInt32 message with gain 1 and offset 0 and check the exact bytes, and do the same for a large UInt32.

The command-line parsing uses "/s:\"?(.*)\"?" and the same pattern for /d:. The greedy (.*) takes everything to the end of the argument, including the closing quote, and the trailing optional quote then matches empty. I'm making the capture lazy and anchoring the pattern to the end of the string with $, so the optional quote can only match a quote at the very end and is kept out of the path. Unquoted paths and paths with only an opening quote still parse. A test should pin /s:"C:\a b\x.xml" to a path with no quotes, and do the same for /d:.